Background import runs are fragile. If an import crashes, the exception is silently swallowed and nobody can tell what went wrong. Workers finishing at the same time can also corrupt the shared import worker list while status queries read it. Imports should fail visibly and keep the bookkeeping consistent.

The import worker's run method currently ends with an empty catch (Exception). Any fatal error vanishes, and the worker just drops out of the list. Its finally block removes itself from WorkerList.ImportWorkers with no synchronization. Other workers, the code that starts workers, and GetStatuses all touch those lists from different threads, and a plain collection gives no guarantee under that access. I want to log the exception through the plugin's Logger, which I can reach from importWorkerThreadArguments.Plugin. The catch still does not rethrow, so the thread doesn't die noisily, and the finally cleanup still runs.

For the list, I'm locking on the list object itself. The export and publish workers, GetStatuses and the start methods take the same lock, so every reader and writer agrees on one monitor. That way I don't need a separate lock object or a switch to a concurrent collection that would change the list's type elsewhere. The start code holds the lock across RunWorkerAsync and Add. This means a worker that finishes instantly can't try to remove itself before it has been added. A test should pin down that a failing import gets logged and leaves the list.